Three behaviours in this model are wrong. The "next page" check for both the orders history and the points history allows moving to an empty page when the item count is an exact multiple of seven. For example, with 14 items the view can step onto page 2, which has nothing on it. The points button does not deactivate cleanly: pressing it a second time writes zero to the order but leaves the points marked as active. A scanned promo code that ends in a newline is activated twice. Each page should hold real rows, the toggle should match what the order holds, and one scan should mean one activation.

Today the can-go-next checks compare `OrdersHistoryIndexView` and `PointsHistoryIndexView` strictly against `historyCount / 7`. With 14 items that gives 2, so index 1 passes the check and page 2 becomes reachable even though it is empty. The comment above it even describes this as intended. The last valid page index is `(historyCount - 1) / 7`, so I compare against that instead. I check the edge cases against C# integer division. With 0 items, -1/7 truncates to 0, so index 0 cannot advance, which is the same as before. With 7 items only page 0 exists. With 13 or 14 items pages 0 and 1 exist, and with 15 items page 2 opens. The points history uses the same arithmetic, so it gets the same correction, and the orders comment needs rewording.

The points toggle reads `IsPointsActivated` at the end and flips it. The trouble is that assigning `Points` resets that flag. When deactivating, `Points = 0` drops the flag to false, and the flip then sets it back to true, while the order receives 0. The clamp branch only worked by accident: it reset the flag and then flipped it to true. I could stop the `Points` setter from touching the flag, but other callers probably rely on that reset, and I want to keep this change local. So I take the intended state, `!IsPointsActivated`, before touching `Points` and assign it afterwards. The order still receives 0 on deactivation and the clamped amount on activation. The old comment that says the toggle "always moves it to true" has to go.

The scan handler passes the raw scanned value into `Promocode`. Because the value contains a newline, the setter sets `_clear` and starts activation, and then `PromocodeActivate()` runs again explicitly. That makes two activations. I strip "\n" before assigning, so the setter only stores the code and the explicit call is the single activation. I prefer this to removing the explicit call, because the explicit call also covers scans that arrive without a suffix. Only "\n" is removed. If a scanner sends "\r\n", a "\r" would stay in the code, and that probably needs a look. The setter's comments still talk about scanners, so I reword them to describe a typed Enter. The `_clear` two-call logic itself stays as it is.

The other model that has the same promo code setter and scan handler needs the identical strip and the same comment rewording, so that the two windows behave alike.

Tests should cover the can-go-next result for 0, 7, 13, 14 and 15 items at each page index, for both histories. They should also show that pressing the points toggle twice leaves the flag false with 0 on the order. An over-limit entry should be clamped and leave the flag true. A scanned code ending in "\n" should call activation exactly once and store the code without the newline.